The questionnaire status panel no longer builds against the current code-set constants. The follow-up status member it switches on has been renamed, so the panel fails to compile. It needs to show the "Requires Follow-up" state again, with its colour and text unchanged.

The panel's status switch selects its look from CodeSetConstants.SurveyCompletedStatus. The follow-up branch still uses the member RequiresFollowup. Other forms already use the name RequireFollowup: the surveys page filters its "needing follow-up" list on it, and the test helpers build schedules with the current enums. So the panel no longer compiles. The fix is to point that case label at RequireFollowup. The branch body stays as it is: the require-followup colour, the "Requires Follow-up" title and the description text. Adding an alias member to the enum would only keep two names for one status.

I am also dropping usings that the panel probably no longer needs: ixnoLio.CommonUtilities, epiCentre.Globals and epiCentre.CommandSystem.DataCommands. I need to confirm that a build still succeeds without them. Other branches of this switch may use renamed members too, so I should check them. A test, or at least a manual check, should confirm that a follow-up status still gives the follow-up colour and text.